The start-up tests stop at champion placement: they confirm that the champion's counts, heroes and place are received, but nothing checks the champion fight that comes after. The ban/pick round, entry into the champion map and the return home all go unverified. A player whose ban is refused, who enters the wrong map, or who is stuck after the fight would not be caught. The flow should be covered end to end: ban and pick, entry into the fight as a fighter rather than a spectator, and a clean return to the home map when the fight ends.

After the champion check the test now goes directly to the camp war. It reads the champion Lua table for counts, heroes and place and asserts on them. The next step in the same flow is the champion fight, and nothing drives it. So the ban/pick protocol, the switch into the champion map from global.txt's ChampionMapID, and the way back home all run without a test. I am adding that coverage to the start test itself, since the champion state it relies on is already set up there.

I'll drive the flow from Lua, as the earlier sections do. I register RPC handlers for 1360, which writes the red and blue account names into champion.sides, and 1358, which appends each ban result code to champion.bans. Then I call online1v1Processor.GetBanPickStatus, BanHero with an empty list, BanHero with hero 1001, and PickHero with 1002. The empty ban should be refused with ECRC_CHAMPION_INVALID_HERO_COUNT and the real ban should return 0, so the expected bans string is that code followed by ";0;". The sides string should be "tester:champ".

Next I wait for map 706 and for the loading fade to clear. Then I assert that PVEState.Instance.IsChampionSpectator is false, since the account enters as a fighter. The ban/pick status on online1v1Processor.CurStatus should show hero 1001 as EHS_RED_BAN, and 1002 as the only hero on both the red and blue lists. That assumes the mock server mirrors the pick to the opponent, which I should confirm in the server-side changes.

Ending the fight is the awkward part. I need to press the Auto button, and I reach it by walking up from the attack button UI to its shared ancestor and finding "Auto_bn01". I notify OnClick on it twice and then wait up to 60 seconds for map 1. That parent chain is fragile, but no direct handle exists. The test has to pin down all of these: the refused and accepted ban codes, the side names, the fighter role, the ban/pick table, and the return to the home map.